The Cryptor class in the crypt library has grown awkward to read. Statements are broken across lines in odd places, sometimes in the middle of a member access. Locals are declared and then assigned a throwaway value. Temporaries are used only once. I'd like this code tidied up so it reads straight through and is easier to review and maintain. Behaviour must stay exactly the same: the same certificates are looked up in the same store order, the same recipients are added, and the same recipient serial and issuer are read from encrypted data.

Cryptor works, but it reads worse than it needs to. The logger field is split right after LogManager. GetRecipientCert declares certholder as null and then assigns it on the next line. The three cs.GetCert calls (store 1, then 3, then 2) are each broken in the middle, one of them even between recipient. and Serial. The encryption loop keeps a CmsRecipient variable outside the foreach only to hand it straight to recipientcollection.Add. The string overload of getRecipients parks its result in a local that starts out null. The decoding loop copies xs.SerialNumber and xs.IssuerName into locals that have trailing whitespace and are used only once. None of this is a bug. It is just noise that makes a reviewer stop and check that nothing subtle is happening.

The fix is purely local. I'll join the broken lines, initialise certholder directly from the first lookup, and construct the CmsRecipient inline in the Add call. getRecipients(String) will return the overload's result directly, and the Recipient properties will be assigned straight from xs. I'm deliberately not restructuring the lookup sequence, for example into a loop over store ids. The fallback order 1, 3, 2 is unusual, and written out longhand it stays obvious. A loop would hide it behind an array that someone might "fix" by sorting. Likewise I'm keeping the explicit cast to X509IssuerSerial and the comment above it. The point is readability, not changing how recipients identified by subject key are handled.

Edge cases to watch: the null checks between lookups must stay exactly as they are, so a later store is consulted only when the earlier one returned null. Each recipient's certificate must still be added to enveloped.Certificates before its CmsRecipient goes into the collection, and Encrypt still runs once after the loop. Dropping the recipient variable is harmless because nothing reads it afterwards. The same kind of cleanup is going into the OfficeCryptor form code, dropping a redundant ArrayList allocation and a one-use CertHolder local. That sits outside this class and needs no coordination here.

A test should pin down behaviour rather than shape. Encrypting for two certificates should produce a message those recipients can decrypt, with both certificates embedded. getRecipients on that message should return their serials and issuers. GetRecipientCert should return the match from store 1 when present, and fall through to 3 and then 2 otherwise.